The S200 evaluation module no longer builds against the reorganised shared libraries. The grid helpers, the BChart5 charting types and the maths library now live in different namespaces, and the grid wrapper's metafile export has a different calling form. Until this file and its neighbours follow the new layout, the module will not compile. Printing also cannot be checked: kinetics pages, the optional QC page, and grids split into metafiles for reports. I want the module to compile again against the new libraries, with report content and page selection exactly as they are today.

This print module imports its grid helpers from Solrato.S200.SharedModules.Grid and its charting types from Solrato.S200.SharedModules.BChart5. It compares a fit's model type against SolratoMath.MathModelType.Statistics. When a grid variable is rendered into a report table, it calls a shared GridWrapper.CreateMetafiles(grid, width, height). Those homes have moved: the grid code is now under Solrato.X100.SharedModules.Grid, BChart5 under Solrato.Data.DataManagementBase.BChart5, and the maths library is Solrato.Math. So these references no longer resolve.

Most of the work is retargeting names. The imports point at the new namespaces, and the QC-page condition uses Solrato.Math.MathModelType.Statistics. The condition keeps its logic: QC present, not a statistics model, and quality control display on. The kinetics page list therefore stays the same. Once a Solrato.Math namespace exists, a bare Math inside the Solrato tree binds to it and not to System.Math. That is why the screening form's sorting code has to say System.Math.Abs. The import/export dialog likewise spells out System.Collections.Specialized.StringCollection. Some Solrato child namespace is probably now shadowing Collections there.

Here, the two loops that walk model bases name the type as Solrato.S200.Evaluation.EvaluationManagement.ModelBase in full. I plan to use the short ModelBase, which that namespace's import already brings in. I need to confirm nothing else now in scope also exports a ModelBase. If something does, the full name has to stay.

For the metafile export, the grid wrapper now exposes CreateMetafiles as an instance method. I'll construct a wrapper around the grid and call it, rather than keep a static shim alive in the shared library. Keeping a shim would tie this module to the old shape. The other call sites build wrappers with (grid, Nothing), so I have to check that a one-argument constructor exists or that the second parameter is optional. I also need to know whether constructing a wrapper has side effects on the grid, such as attaching handlers or altering header colours. Those could change what gets printed or leave stray state on a grid that is only being exported. The split into one metafile per table row, at the template's width and height, should stay the same.

A test should open a small result file through the evaluation manager and drive printing. It should check three things: the QC page is listed only when its condition holds, grid variables still produce one table row per metafile, and the DirectCast to ModelKinetics in kinetic screens still succeeds. It should also record any dialogs that appear, so an unexpected error box shows up as a failure.